A puzzle piece's upright correction in Update is one-sided. Any tilt past 30 degrees snaps it upright, but a small tilt the other way is read as roughly 350 degrees and snaps it back too early. Pieces should tolerate up to 30 degrees of tilt in either direction before resetting.

Right now Update compares transform.rotation.eulerAngles.z against 30 and -30. Unity reports Euler z in the 0..360 range, so the "< -30" branch can never fire. Meanwhile any slight counter-clockwise tilt, like -5 degrees, comes back as about 355 and passes "> 30". That calls set_vertical_original on nearly every frame a piece leans the "negative" way. So the behaviour is asymmetric and jumpy.

I'll map the angle into a signed range with Mathf.DeltaAngle(0, z), which gives -180..180, and keep both threshold branches. Then +40 and -40 both reset, and ±20 are left alone. Subtracting 360 when z > 180 would also work, but DeltaAngle is clearer and handles wrap for me. The exact ±30 boundary stays non-resetting because the comparisons are strict. A test should check that -20 and +20 stay put, that -40 and +40 snap upright, and that z near 359 counts as a tiny tilt.